The two loops in the view model that turn Expenses into SelectionModel entries name their loop variable "oad" in one branch and "banner" in the other. Both names are misleading because each item is an expense. Readers should see a name that says what the item is, and both loops should read the same way. The behaviour must not change.

Both branches of the expense-loading code build a BindList<SelectionModel> from Expenses. One branch does this inside the data callback after AddRange, and the other uses the cached list. Each copies ID, sets Text from Name, and sets IsSelected by comparing against SelectedExpense?.ID. The logic matches, but the loop variable is "oad" in one branch and "banner" in the other. "banner" looks copied from some other list, and what "oad" means is unclear. Either name makes a reader suspect a different item type. I am renaming both to "expense". This is the narrowest fix, and it makes the two loops identical apart from where they sit. Pulling the shared body into a helper would also remove the duplication, but it changes the structure for what is only a naming problem, so I am not doing it.

The new name must not shadow anything in either branch. The surrounding lambda parameters appear to be s, d and a, so "expense" should be free, but I should still confirm it with a build. Behaviour stays the same, including the IsEmpty placeholder when the list is empty. No new test is needed beyond the existing ones, which should still pass. A check that the selected expense stays marked when loading from the cache would cover this path.